The mission tests that check the travel store refresh the store list by asking the offline server directly and writing the packet's list onto the store service. That path skips the game's own store update, so the test does not exercise the code players actually hit. The same wait for the homepage (switching to it and waiting until its name plate shows the VIP class) is also copied in more than one test. The store test should go through the real store update, and the homepage return should be written once and shared.

Today the travel-store test loops ten times. Each time it sends a GetStorePacket through GameRun.Ask, assigns the returned storeList to Data.storeService.StoreList, and asserts that a travel store is present. Because the test writes the list itself, any bug in how the store service fetches or applies store data would go unnoticed. The fix is to run the service's own UpdateStoreData coroutine with GameRun.Run, then assert against StoreList as before. That way the test depends on what the service actually stores and not on a hand-copied field.

The homepage step is duplicated. One test calls ChangeViewToHomepage and then waits until "UI Root/Homepage/VipNickName" exists and its label equals vipData.className, and the travel-store test repeats this with the same condition. I will pull it into a static helper, BackToHomepage, documented as reaching the end of the homepage's update. Each call site keeps its own comment saying why that ordering matters: in one, the hints take in the bag's items first; in the other, the update reads the travel store from the store list. The test still taps BusinessManPanel afterward and waits for StoreSystem.

On the server side, the guard that adds store 20 when storeCount is small now compares storeCount against StoreType.Travel and sets type from that enum rather than the literal 2. This reads better. Assuming Travel is 2, the behaviour is unchanged, but that needs a check. The test should still prove that all ten refreshes contain a travel store.